The account-conflict screen, which compares the local save against another account's cloud save when accounts are linked, has no declared state. Its popups, comparison labels and the fetched cloud data have nowhere to live, so the screen can't be wired up or build.

AccountConflictComparer is a partial class whose methods, such as Activate, drive the conflict flow. Those methods probably rely on members the class never declares: the warning, compare and erase popups, a loading indicator with its text, and paired local/cloud labels for coins, gear, progress and level. They likely also expect no-ads markers, info panels and a separator, plus flags for whether the account is loaded and which side is selected. I'll declare them in this part of the class. The UI references are public so they can be assigned in the Inspector, and the bookkeeping flags stay private.

The other account's cloud save needs four private fields, one per PlayFab key: PlayFabData, PlayFabGear, PlayFabLevels and PlayFabEnergy. The levels and energy types are being introduced alongside, so they must exist for this to build. Other partial classes in the project still need a look, since they probably lack their fields in the same way. A test should check that the class compiles and that the comparison fields get filled once the cloud save loads.